The summary table for a single differential-expression comparison can show genes next to the wrong logFC values. This happens when some genes have no logFC, for example because their expression values are NA in the series matrix. Then the genes listed at the top and bottom of the summary no longer match the fold changes printed beside them. Each summary row should pair a gene with that gene's own logFC, and genes without a logFC should simply be left out. Otherwise the summary misreports which genes change most.

In the summary code for a comparison result, the logFC column is read with `GetValuesColumn("logFC")` and the NaN entries are dropped before anything else happens. The remaining values are then paired with their indices, sorted, and cut down to `topN` from the low end and `bottomN` from the high end. Both are 6 here, since `percentFirst` is 6. Those indices are later used against `result.ResultsData.RowNames` and the symbols column. Because they were counted in the filtered array, every NaN row shifts the positions of the rows after it. The gene label then points at a different row from the value that was actually sorted. Without NaNs the code happens to work, which is probably why the bug went unnoticed.

The fix keeps the full column, pairs each value with its original row index first, and only then drops the NaN pairs before ordering. The ordered index array also has to be materialised, so that its length can be used for the bottom slice. That length should come from the ordered indices rather than from `valsCol`, which now includes the NaNs. I prefer this to filtering the row names in parallel with the values: it keeps a single source of indices, and the later lookups into the row names and the symbols column remain correct. One edge case needs a look: a result with fewer than 12 valid values could make the two ends overlap.

For the test, I rewrite the GSE99000 series matrix so that P001 is all NA, load it, and run the experiment-versus-control comparison. I then put the result into a `DiffExpResultCollection` and read `SummaryTable` without its header. The test asserts that there are 12 rows. It also asserts that each row's gene, with any surrounding parentheses trimmed, maps to a row whose logFC, formatted with the invariant culture, equals the shown value.